Saving from the customise screen does nothing today. Neither the whole-game save nor the per-category save asks for a name or stores anything. Players want to name their current settings and keep them as a custom game mode, which should then appear in the game-modes menu after the style's own modes so it can be picked again.

Right now the game-modes screen in NewGameModesCanvas builds its items only from GameStyle.currentStyle.allowedGameModes, so a custom preset could never be listed even if one were saved. On the saving side, SaveCategoryPreset has an empty body and Save holds only an empty Globals.enableSaving check. I'll make Save ask for a name, build a GamePreset from the current settings, copy the track types from GamePreset.currentPreset, and register it through GamePresets.AddCustomPreset. The menu then concatenates the style's modes with the GamePresets presets flagged isCustom. That keeps the style's modes first and avoids storing custom modes inside each style.

The category save goes through the same name dialog. It skips saving when CreateFromCurrentSettings returns null, which happens when players differ in a row. While the dialog is open I'll switch GameController to InDialog so the typed keys don't drive the menus, then restore the previous state.

Cancelling must save nothing. Names already in use are refused by the dialog, so I should check how a saved custom mode with the same name as an existing one gets replaced. I also need to check that the menu refreshes after a save.

A test should pin down three things. A saved mode shows up after the style's modes with its given title, which is why I set categoryPreset.Name. Cancelling adds nothing. The game state is the same before and after the dialog.